The drawer misbehaves in three ways. For drawers that swipe Down or Right, releasing a drag animates the wrong way: a drag meant to close opens it and the reverse, unlike the live drag. Tapping the drawer runs the bound Command twice, while a drag runs it once. After a tap or drag that leaves IsExpanded at its current value, the drawer can stay marked as user-interacted, so a later reset does not animate back open to an expanded default. The drawer should release in the expected direction, run Command once per open or close, and reset correctly.

On release, the code takes the first-to-last travel from `_dragPoints` and uses it unflipped. Travel past `SwipeDistanceThreshold` animates closed if positive and open if negative, and anything at or under it snaps back. The running diff during the drag is flipped for Down and Right, so for those two directions the release contradicts what the user just saw. I negate `dragPointCoordinateDifference` for `SwipeDirections.Down` and `SwipeDirections.Right` before the threshold test. The threshold check uses `Math.Abs`, so snap-back stays the same in every direction. Only the open or close choice changes. Up and Left keep their current behaviour.

On a tap, the handler sets `_hasBeenInteracted`, flips `IsExpanded`, calls `AnimateView(IsExpanded)`, and then calls `ExecuteCommand()` itself. `AnimateView` already calls `ExecuteCommand()`, and the comment on `ExecuteCommand` even admits a tap runs it twice. I remove the extra call from the tap handler rather than from `AnimateView`, because drags also go through `AnimateView` and still need their one call. The CloseCommand branch that follows is a separate command, so I leave it as is.

The flag problem sits in `AnimateView`. It sets `IsExpanded = isOpening` while `_hasBeenInteracted` is true, and the comment says `OnExpandedChanged` then clears the flag. A bindable-property change callback probably only fires when the value actually changes. The tap path flips `IsExpanded` before calling `AnimateView`, so the second assignment is a no-op, and a drag that doesn't change state is the same. In both cases the flag stays true. The reset method then computes `hasDefaultStateChanged` as false and skips the animation back open after snapping to min size. I clear `_hasBeenInteracted` right after assigning `IsExpanded`. The comment implies the callback reads the flag while the assignment runs, so suppressing the second animation still works. I also update the comments to match.

Tests should cover several cases. A Down or Right drawer dragged past the threshold each way should settle in the expected state. A tap should run Command exactly once. A drag should also run it once. A reset after a tap, with an expanded default, should leave `IsExpanded` true and the drawer animated open.